The directory scan receiver exposes its setting only as the general directory-scan setting. That setting is now shared with a source provider that reads messages to send from a directory. The receiver should see its own receiver-specific setting, with its receiver capabilities, and stop depending on workflow-editor event types.

Today the receiver's Setting property casts base.baseSetting to IDirectoryScanSetting. That interface is becoming a shared base. A receiver-flavoured IDirectoryScanReceiverSetting in Settings.Receivers extends it together with IReceiverSetting, activities, filters, variables, transformers and the other receiver contracts. A source-provider flavour, IDirectoryScanSourceProviderSetting, extends it with ISourceProviderSetting. If the receiver keeps casting to the shared base, code that reads its setting loses the receiver-only members. It would also accept a source-provider setting without complaint. So I retype the property and the cast to Settings.Receivers.IDirectoryScanReceiverSetting. This is the same narrow, qualified-cast style WebServiceSender uses for its own setting.

The WorkflowEditor.Events using looks unused here, so I drop it. I still need to confirm nothing in this file relies on it. The concrete directory scan setting class probably has to implement the new receiver interface, or the cast will throw at runtime. Other callers of Setting need a look too. A test should load a saved directory scan receiver setting and check that the receiver reads it through Setting without an invalid cast.